The test helper that builds the shared screen-info node parses an XML string just to get one empty element with a "tab" attribute. The setup of this test fixture should be simpler and more direct, without a separate parse-based helper.

Right now a static ScreenInfo() helper creates an XmlDocument, loads the literal "<screeninfo tab=\"main\"/>" and returns the document element. It appears to be used only to initialise SharedScreenInfo, which is passed as an argument when the entry points are invoked. Parsing a string for a single node is indirect. I can drop the helper and build the node in the field initializer with new XmlDocument().CreateElement("screeninfo"). The simpler route is enough for these tests, so I don't keep the helper and don't switch to constructing a full document.

One difference matters. The new element has no "tab" attribute, and it is not attached as the document element. If any entry point reads tab="main" or walks up to the owner document's root, its behaviour could change. The neutral-answer tests, such as EntryPointsGiveNeutralAnswers, probably only need a non-null node. I still need to check that they keep passing with the bare element, and I will search for any other caller of ScreenInfo() before deleting it.